The web service layer has accumulated clutter: redundant casts, unused locals, and parameter names copied from unrelated methods, such as vmodDebitorParam on an ageing report. This makes the code misleading to read. Tidy it up without changing any behaviour.

In this service file, the import method casts the result of bll.InsertImportMaster to modZipClass before assigning it to result. That cast is probably redundant because the method likely already returns modZipClass; I still need to confirm its signature before I drop the cast. UploadCorporateSign stores bllBase.getFileName() in a local called Data. From the part of the method visible here, Data is never read afterwards, but I have to check the rest of the body. I also need to confirm that getFileName has no side effect the upload depends on.

In the business layer, many parameters keep names copied from other methods: vmodDebitorParam, vmodInstruction, vDordantAccountParam and vDRF on remat. I will rename each one to match its type or meaning, and rename the matching locals in the services. Callers pass these arguments by position, so the renames do not change behaviour. I should still search for any named-argument call sites. Existing tests should pass unchanged. No new test is needed beyond a build and a smoke run of the import and sign upload.